Tidy two small blemishes in the main form. The region directive at the top reads "#region #region Declarations" and should say "Declarations" once. The model tree update keeps its array of matching nodes in a singular name, which misleads readers. Behaviour must not change.

The Declarations region header in frmMain has the word "#region" repeated inside its label. The compiler treats everything after the directive as a label, so this is cosmetic, but it clutters the IDE outline and looks like a paste slip. I trim the label to plain "Declarations" and leave the trailing ruler of equals signs as it is. If the matching #endregion carries a comment, it probably needs a quick look to be sure it still reads sensibly.

In the model update method, tvModel.Nodes.Find("ModelRootNode", false) returns a TreeNode array, yet the variable holding it is called rootNode, so the [0] index reads oddly. I rename it to rootNodes and use that name in the PopulateModelTree call. Indexing the first match is unchanged, including the existing assumption that the node exists. These are compile-time edits only, so no new test is needed beyond checking that the build and the tree population still work.